Running the IsCommonTcp test fixture wipes out the developer's own "WorkingFolder" setting under HKCU\Software\IsCommon. Setup overwrites it and teardown deletes it. After the tests finish, any value that was there before should be back, so running tests does not break a local install.

Right now the fixture constructor opens HKCU\Software\IsCommon with CreateSubKey and sets "WorkingFolder" to the test Folder. The cleanup path later calls DeleteValue("WorkingFolder") with no condition. On a machine where IsCommon is really configured, the real working folder is gone after every test run. The fix is to read the existing value with GetValue before overwriting it and keep it in a readonly field set in the constructor. On cleanup I delete the value only if nothing was there before. Otherwise I write the saved value back.

I keep the saved value as object rather than string. That way SetValue can write back any value without a cast. It probably still writes the default kind for that object, which matters only if the original was not a plain string. If the value was absent, GetValue returns null, and that null is how I tell "absent" from "present". I leave the AppDomain unloads and the Directory.Delete order as they are. A test should set a known WorkingFolder, create and dispose the fixture, then check that the value is unchanged. A second test should start with no value and check that it is still absent afterwards.